The dispatch code for quantifier operations (BeginOfUse, Compute, ComputeBatch, EndOfUse, the localized label getters, GetQuantifierSetting, ComputeValidValue and ComputeValue) casts the target object to a specific operations interface before every call. That cast repeats type knowledge the dispatcher should already have. It also means a servant that provides these methods without implementing that exact interface can fail at dispatch time instead of being called. Every operation should be invoked directly on the target object, with the same results, exceptions and out values as today, and the dispatch code should be simpler to read and maintain.

Each dispatch delegate here does the same thing. It checks the request, throwing Ice.OperationNotExistException where needed, and reads the parameters. Then it casts `_obj` to an operations interface and calls the method, passing `current__`. Most calls cast to `QuantifierBaseFunctionsOperations_`. `ComputeValidValue` casts to `QuantifierValueBaseFunctionsOperations_`, and `ComputeValue` casts to `QuantifierValueFunctionsOperations_`. Except in `BeginOfUse` and `EndOfUse`, the call sits inside a try block that returns `Ice.DispatchStatus.DispatchOK` and catches `Ice.UserException`.

The casts are what bother me. If `_obj` is already declared as a type that exposes these members, the casts add nothing but noise. If it is not, each cast is a runtime check. That check throws InvalidCastException when the servant implements the method but not that particular interface, and that exception is not an `Ice.UserException`, so the catch never sees it. The three different interface names in one file also show the code is guessing which interface owns each method. I still need to look at how `_obj` is declared to confirm the direct calls compile against its static type. I expect they do, because `_obj` probably carries the full set of quantifier operations.

The fix is to call `_obj.BeginOfUse(current__)`, `_obj.Compute(param, current__)` and the rest directly. I could instead switch to `as` plus a null check and raise OperationNotExistException. That would keep a runtime type test the dispatcher shouldn't need and would turn a compile-time guarantee into a runtime branch. Direct calls let the compiler check that every operation exists on the object's type, which is the point.

For edge cases, `ComputeValidValue` has an `out valueHolder__` argument. It must still be passed as `out` so the value reaches the response. The existing spacing quirk after `result__ =` does no harm. Nothing else in the delegates changes: the operation-existence checks, the `DispatchOK` returns and the `UserException` handling stay as they are. I don't expect other files to need edits, though callers that relied on the casts as an implicit type assertion are worth a quick check.

A test should dispatch each of the nine operations against a servant and check that the returned `result__` is correct. It should confirm that `ComputeValidValue` fills the out holder and that a user exception thrown by the servant still reaches the `Ice.UserException` handler. `BeginOfUse` and `EndOfUse` should still return `DispatchOK`. If possible, one test should use a servant that implements only the combined interface, to show that dispatch no longer depends on the narrower operations interfaces.